The header labels, AppScreenID and Tabs are leaving the shared IFields contract. The AssetType list screen's Fields class still binds its properties to those interface members, so it will not compile. Its public properties, and the 4594 screen ID, must stay.

In the AssetType.List Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID and Tabs are each declared with an Implements IFields clause. Once IFields no longer defines those members, every such clause becomes a compile error. So I drop the clauses and keep the properties as ordinary public auto-properties. Their types stay the same, and AppScreenID keeps its initial value of 4594. GridTab never implemented anything, so it is left alone. I'm not deleting the properties, because screen code probably still reads them directly by name. The same edit is needed on the other screens' Fields classes. In one of them, GridTab and Grid are also bound to IFields.

I still need to check every caller that reached these members through an IFields-typed reference. Those callers now have to use the concrete Fields type or whatever replaces the interface. The Config_ReportText doc comment says these members are "exposed through IFields", and that will go stale, so it needs rewording. A build of the whole solution is the main check. A test should confirm that AppScreenID still returns 4594 and that the header labels and Tabs are still settable and readable on this class.